The level button script qualifies its transform access with a redundant `base.` prefix in both `Start` and `LoadGame`. That style is out of step with ordinary Unity code and makes the class noisier to read. It should read idiomatically, and button behaviour must stay exactly the same.

`ButtonLevel` is a MonoBehaviour. In `Start` it takes the `Button` on its own transform and adds `LoadGame` as a click listener. `LoadGame` reads the text of the `TextMeshProUGUI` on the third child (`GetChild(2)`). It converts that text with `Convert.ToInt32`, stores the result in `GameData.Instance.Level`, and calls `ShowMissionStart`. Both places write `base.transform`. The class does not declare its own `transform` member, so the prefix does nothing. Plain `transform` resolves to the same inherited Component property.

The fix is to drop the prefix in those two spots and change nothing else. I am leaving the child index, the number parsing and the `GetComponent` lookup alone, even though they are fragile. Reworking them would change behaviour, and this is a readability pass only. No other file needs to change. Any test should check that clicking still sets `Level` from the child label and opens the mission start, exactly as before.